Two problems with Toupcam cameras. First, setting a frame rate writes the wrong bandwidth. The driver's precise frame-rate limits are averaged and divided by the current bandwidth in whole numbers, so the fraction is lost and the result is off. A bandwidth that reads 0 makes the call fail. Second, when fixed wavelengths are configured, changing band binning to 2 or higher does not give a band zone that covers the whole sensor from the top. The bandwidth should follow the requested rate accurately. Fixed-wavelength cameras should accept any band binning.

In the frame-rate path, AVG is computed as (OPTION_MAX_PRECISE_FRAMERATE + OPTION_MIN_PRECISE_FRAMERATE) / (2 * BANDWIDTH) in integer arithmetic. A bandwidth of 0 throws on the division. A quotient that truncates to 0 makes frameRate * 10 / AVG infinite, and that clamps to 100. Even in normal cases the truncation skews the result. With a sum of 1510 and bandwidth 100, the true average is 7.55 but the code uses 7. I will do the division in floating point with 2f. Then a zero bandwidth gives an infinite AVG and a value of 0, which the existing clamp raises to the lowest bandwidth, 1. I will correct the worked example in the comment to 1.55 and 32. A test should ask for 30 fps with those driver limits and expect a bandwidth of 39. That assumes the float is probably truncated when it is written as an int option. The test should then put the bandwidth back to 100.

In SetROI, fixed wavelengths force h = hSensor but leave y as requested. For every model except "I3CMOS02300KMA", the branches below the check multiply the height back by vb. So at band binning 2 or more, the zone runs past the sensor and starts at an arbitrary row. I will set y to 0. I will keep h at hSensor for the I3CMOS02300KMA model and use hSensor / vb for the other models, so that the multiplication later lands on the full sensor height.

A test should configure fixed wavelengths and open the camera. It should assert that SetBandBinning succeeds for Binning2 and again for Binning1. I still need to check that hSensor divides evenly by every supported vb.